Singleton access in the Gui code is inconsistent: the same singletons are reached through differently named members (rbp, I, _Sgl, getInstance(), current, otd), which makes the code hard to read and to search. This file should use the shared, consistent accessor names like the rest of the project.

This file reaches singletons through members with unclear names. Awake caches the alert window via SingletonBase<GUI_TownB_AlertWindowEx>.rbp. onBtClick gets the main content controller the same way. OnEnable and OnDisable push and pop the back notifier through BackObserver.otd. Other files in the same effort are moving SingletonBase accessors to Instance and BackObserver to config. I'll switch rbp to Instance in both places and otd to config in OnEnable and OnDisable. I'll keep these as plain renames and not cache the controller or restructure anything, so the existing behaviour stays the same.

The Push/Pop pairing matters: the stack only stays balanced if both calls go through the same BackObserver accessor, so both must move to config together. One other file still calls BackObserver.instance.Pop(), and that needs a look. The build itself is the real check that no old name is left. A quick check that opening and closing this screen leaves the back stack depth unchanged would also help.